The UpdateDataFromView method in DetailsVm keeps its change description in a one-letter variable called `s`. This makes it hard to see that the text decides IsAssociatedDataModified. The variable should have a name that says what it holds. Behaviour must not change.

Right now UpdateDataFromView builds a string `s`. It adds a message when DataModel.ResourceInfo.Name differs from ResourceName, and another when the Username differs. It then sets IsAssociatedDataModified to true whenever that string is not null or whitespace. The string only records Name and Username mismatches, and the comment says Type and Notes changes do not count. So I want a name like `associatedDataChanges` that ties the text to the flag it drives. This is part of a wider clean-up of vague locals. The same one-letter `s` in SecretVm gets a descriptive name there too.

This is purely a rename. The conditions, message texts and null-or-whitespace check stay exactly as they are. I am not turning it into a boolean either, even though only emptiness matters, because the message text may be useful for debugging. A test should pin down that changing only Name, or only Username, sets the flag. Changing neither leaves it false.